The test helper that creates a component on a fresh GameObject lives on the `Menu` test-support class, but it has nothing to do with menus. Map tests already call `Game.Reset()` and then reach into `Menu` to build a `MapController`, and gameplay-side tests would want the same helper. Test code should be able to create views and controllers through the general `Game` test-support entry point, under the same `Make<T>` name and with the same optional setup callback. Every test in the menu, shop, map and tutorial suites should use it, so there is one obvious place to look for it.

Today every test in this tutorial file builds its views with `Menu.Make<T>()`, sometimes passing a setup action such as `v => v.Number = 1` or `v => v.ItemId = 203`. The other suites do the same: `MenuTests`, `ShopTests` and `MapTests`. The helper's behaviour is fine. The problem is where it lives. Creating a component for a test is a generic Unity-side concern, and it sits next to menu-specific helpers like `LogIn`, `Screens`, `ScreenButton`, `MapScreen` and `Win`. `MapTests` makes the mismatch plain, because it resets through `Game` and then builds a `MapController` through `Menu`.

I'm moving `Make<T>` to the `Game` test helper with the same signature, meaning the generic type plus an optional configure callback. Then I'm switching every call site to `Game.Make`. The menu-flow helpers stay on `Menu`, since those really are menu concerns. I'm moving the method rather than adding a forwarding alias on `Menu`, because two names for the same thing is exactly the confusion I'm trying to remove. I still need to check whether anything in `Menu` itself, such as `ScreenButton` or `Screens`, calls `Make` internally. Those calls would need to point at `Game.Make` or simply keep working once the method moves.

In this file the change is mechanical. The tutorial, the hull showcase and shop buttons, the weapon slot and item views, and the purchase and equip views are all created through `Game.Make` with identical arguments. Ordering matters, because `EngineHost.Frame()` runs after all objects exist, and I must keep that order. No new test is needed. The existing suites (tutorial progression, shop purchase flows, map buttons and paywall) pin the behaviour down, and they should pass unchanged, which shows the relocated helper creates and configures objects exactly as before.